Every test that checks the "Conservatory interior weight" setting has to build its own Conservatory dungeon flow, and the planet names and starting rarities differ between tests. The test harness should supply one shared Conservatory flow, set up the way LethalLevelLoader holds it once Verdant's content loads, so tests check the real setup.

Right now the static Game harness boots a StartOfRound, a player, the level list and a middle-of-ship node, then starts GameNetworkManager. It sets up no dungeon flow. So the settings-row test builds an ExtendedDungeonFlow named "Conservatory" with only "33 Verdant" at rarity 1. The weight test uses a Flow helper with both "33 Verdant" and "Verdant". Two versions of the same thing can drift apart, and the one-entry version never checks that the weight reaches every planet name.

I'll add a public static Conservatory field on Game and build it during setup, before GameNetworkManager starts. It gets DungeonName "Conservatory" and two planet entries, "33 Verdant" and "Verdant", each at rarity 100. That value is deliberately neither 300 nor 900, so a test can tell the setting's value from the starting value. I'm building it there, before the frames run, and not lazily, because the mod probably looks for the flow on its own delayed pass. The test in ConservatoryWeight waits 2.5 s before it asserts. Both tests then read Game.Conservatory. The settings test drops its LethalLevelLoader using, and Game gains it. The tests should pin down that every planet entry ends at 900 after the wait and that pressing the row to 300 updates the first entry. A Manor flow must stay untouched.